When the panel opens, the horizontal line that sweeps across is far too thin, or invisible, because its thickness follows the panel's collapsed height at that moment. The line should get a consistent thickness based on the panel's full open height, so the effect looks the same every time it opens.

In the open sequence, the canvas group fades in, `_Left` and `_Right` slide apart, and `_Line` is sized to the full width of `_BG` with a height of one thirtieth of `_BG.sizeDelta.y`. Only after that does `_BG` grow to `_BGHeight` with an OutBack ease. The tween targets are computed when the sequence is built, so `_BG.sizeDelta.y` is the background's current height before it has grown. If the panel is collapsed at that point, which the later grow step suggests, the line's target height comes out tiny or zero.

The fix is to base the line's height on `_BGHeight`, the full open height that `_BG` is already tweened to a few steps later. That keeps the same one-thirtieth proportion, just against the intended height, and the thickness no longer depends on whatever state the panel was left in. The width can stay tied to `_BG.sizeDelta.x`, because the width is not what collapses. A check should open the panel from its collapsed state and confirm the line ends up at `_BGHeight / 30`, including when it is opened a second time.